Every step of the installer that runs an external program (schtasks for the automatic-update task, the SQL Server setup, dism, sc.exe) has its own hand-written start, wait and error handling. The result is duplicated code and error messages that drift apart. Make all of them launch processes and report launch failures and exit codes in one consistent way.

Right now `_Instalar` in the update scheduler starts schtasks.exe directly with `Process.Start`, using no shell and no window. It waits for the process and treats a non-zero `ExitCode` as a failure, and it catches any exception to report its message. The SQL Server installer class, the service class's `Sc` and Functions each carry a similar block. Functions already has a private `Ejecutar` that returns false with a reason in `_MsgError` when the process won't start, and returns the exit code through an out parameter. I'll make that method public as `_EjecutarProceso` and document it, rather than write yet another wrapper. Then I'll route schtasks, setup, dism and sc through it and drop the `System.Diagnostics` usings.

For schtasks I keep the two separate messages. A launch failure now shows `Functions._MsgError` instead of the exception message. A non-zero exit code still gets the "código" message. The working directory goes in as an empty string. I still need to check that the helper treats an empty directory as "use the default", and that `Sc`, which used to read stdout, doesn't hang without redirection. A test should confirm that exit code 0 returns true, a non-zero code returns false with the code in the message, and a missing executable returns false.